The ad serving tests do not cover two behaviours that publishers and advertisers depend on. First, when a publisher's house (default) ad is set to a URL rather than HTML, nothing checks that the served body redirects the visitor to that URL. Second, nothing checks that a campaign targeted at one country is served only to clients whose IP maps to that country, and not to clients elsewhere. I want tests that pin both down, so that regressions in fallback redirects or country targeting are caught before they reach customers.

The test helper Setup builds a zone and campaigns from strings of the form "Location:Type:bid,...", setting the quantity, format, ad text and location for each campaign, but it has no way to say which country a campaign targets. The existing fallback test ends once it sees "<b>House</b>" served after the campaign is finished, so only the HTML form of the publisher's default ad is exercised. I want to extend both areas without restructuring the helper.

For targeting, the lightest approach is an optional fourth field in the campaign string, parsed as an integer and written to campaign.Target[0].TargetID when present. This keeps every existing caller valid, because it is only read when parts.Length > 3. I am assuming Target[0] already exists on a new campaign, since the helper assigns a fresh CampaignLocation for Location[0] but I don't plan to do the same for Target; that still needs a check. The new test inserts two country targets, 90 and 91, with INSERT IGNORE so reruns don't fail. It maps the loopback range 2130706432 to 2147483647 (127.0.0.0/8) to 'Loopback' in HL_IpToCountry, so the test client's address resolves there. It then sets up a 0.5 bid targeted at 91 and a 0.4 bid targeted at 90. The higher bid would normally win, so seeing "Ad 0.4" proves that targeting filters out the other campaign. The regex also checks that the ad link is directly followed by a literal "|" and the closing </div>.

For the fallback, I continue the existing test: update HL_DefaultAd for the publisher to DefaultAdType.Url with a URL as content, and assert the body is exactly the script tag that sets window.location to that URL. This pins the exact redirect markup.